On a plotted map, the Symbol Descriptions menu item does nothing when clicked, and the three Symbol Labels items (Sample, Rockname, Standard) do not act as a one-of-three choice, so several can end up checked or none at all. Clicking Symbol Descriptions should show the symbol legend. Picking a label should check only that item. Help's manual item also fails unless the current directory is the program folder. The PDF manual should open from the program's folder whatever directory the program was started from.

In this form, SymbolDescriprtionsToolStripMenuItem has no Click handler, and neither do SampleToolStripMenuItem, RocknameToolStripMenuItem or StandardToolStripMenuItem. Clicking them changes nothing. The manual handler sets Process1.StartInfo.FileName to the bare name "ContourMSManual.pdf". With UseShellExecute that name resolves against the current directory, and the On Error jump to ManualError hides the failure, so the user gets no feedback.

For Symbol Descriptions I call GetNumSymbols2 and then DisplaySymbols, the same pairing the legend code probably uses elsewhere. Sample, Rockname and Standard each get a small handler that checks its own item and clears the other two. I write the three handlers out explicitly rather than relying on CheckOnClick, because CheckOnClick toggles and would let the user uncheck the only selection. The chosen label is what GetNumSymbols2 reads to pick a description, so exactly one must stay checked. For the manual I prefix the file name with AppPath and a forward slash. Windows accepts that separator, and it also works under Mono. I still need to confirm that AppPath carries no trailing separator.

Tests should check three things. Symbol Descriptions opens SymbLeg1 with a "Symbol Legend" heading. The labels start as Sample only, and clicking any one leaves just that one checked. Mono's RichTextBox only breaks lines on vbLf, so the legend's RichTextBoxPrintCtrl has to turn the inserted vbCr into vbLf before the line check can pass. Separately, the grid standard-deviation loop has to run from index 0 to nk - 1, matching the mean, before a grid-statistics test can agree with its expected values.